The chef area trusts whatever record id arrives in the URL or form. Any signed-in chef can open or edit another chef's profile, view another chef's booking details, accept or decline another chef's bookings, and add, edit or delete documents on another chef's account. Accept and decline also run on a plain GET link. The profile edit also saves any uploaded file as the profile picture, whatever its type. Signed-in users without a chef record hit errors on the chef dashboard pages. Each chef should only be able to see and change their own data, and only image files should be accepted as profile pictures.

Right now the chef controller takes an id and loads the row directly. EditChefDetail does this on both the GET and the POST, using `context.Chefs.First(p => p.ChefID == id)`. BookingDetails, AcceptOrder and DeclineOrder do the same with `context.Bookings.First`. The document actions do it with `FirstOrDefault` on `ChefID` or on the document `Id`. None of them use the `userId` cookie in the lookup, which `GetCookie` already gives me. So the only thing deciding which record gets read or changed is the number the client sends. The two dashboard actions at the top do read the cookie and look up the chef with `FirstOrDefault`, but then they use `chef` without checking it for null. A signed-in user who has no chef row ends up with an error there instead of being sent somewhere useful.

My fix is to put ownership into each lookup. For chef rows I add `UserID == UserId` to the predicate. Bookings and documents only carry a `ChefID`, so for those I add `context.Chefs.Any(c => c.ChefID == p.ChefID && c.UserID == UserId)`, which keeps it to a single query. I could instead load the row, compare owners, and return a forbidden result. But that adds a branch to every action, and the filter is shorter and reads the same everywhere. It also behaves the same way each action already handles an id that doesn't exist. Where the code uses `First`, a foreign id now throws and the request fails with a non-OK response. Where it uses `FirstOrDefault`, the existing "Chef not found." / "Document not found." TempData path runs and nothing changes. I'm keeping each action's current failure style rather than reworking it. For the dashboards I just return `RedirectToAction("Pricing")` when `chef` is null.

AcceptOrder and DeclineOrder change state, so they get `[HttpPost]` as well. A GET to them will no longer confirm or decline anything. The views that currently link to these actions probably need to become small forms that post. I still need to look at those views and change them.

For the profile picture, the POST only saves the file when its extension is one of .png, .jpg, .jpeg or .gif, compared with `StringComparer.OrdinalIgnoreCase`. I check `Path.GetExtension(file.FileName)` in the same `if` that already tests `file != null`. Any other file is ignored quietly, the old image stays, and the other fields still save. I prefer that to rejecting the whole form, because someone who picks the wrong file shouldn't lose their name or speciality edits. One edge case is that a chef POST with a foreign `model.chef.ChefID` now throws before anything is written. That is the outcome I want.

The user controller has the same issues in EdituserDetail and the same upload check. Booking creation there takes the user id and price from hidden fields, and that is being fixed in the same pass. I'll mirror this approach there so both controllers behave alike.

The tests should pin the behaviour down in a few places. Posting a .txt file leaves the stored `Image` column unchanged while other fields like FirstName still update. A second registered chef posting the edit form with the first chef's id changes nothing. That second chef also can't add a document to, or delete a document from, the first chef's account. The document id list should stay the same. Also for that second chef, BookingDetails for the first chef's booking returns a non-OK status. Their posts to AcceptOrder and DeclineOrder leave the booking at "Pending". The owner's posts still redirect to /Chef/ChefProfile and set "Booking Confirmed" and "Declined". The existing order tests that use GET need switching to POST.